When an enhancement is undone or reverted in the monster manage screen, the player gets back more game money (mana) than they spent, because the refund equals the experience amount, not the mana cost. The refund should match what was actually spent, so reverting cannot be used to gain money.

This code resets the monster's experience from the level curve plus the initial experience, then credits masterDataManager.Instance.userDataInfo.Gamemoney with tmpEnhancedExp. That value is experience, not money. Elsewhere in the screen, mana is probably turned into experience by multiplying by MANA_TO_EXP_MULTIPLIER. If so, crediting the raw experience overpays the player by that factor every time they revert. The simple fix is to divide tmpEnhancedExp by MANA_TO_EXP_MULTIPLIER before adding it back. That mirrors the forward conversion and avoids keeping a separate mana tally.

I still need to check two things. First, how tmpEnhancedExp is built, because integer division will truncate if the experience is not an exact multiple. Second, that the constant cannot be zero. A test should enhance with a known mana amount, revert, and assert that Gamemoney comes back to exactly its starting value.